The eGridInfo enum has a long tail of alias members (GI_Link, GI_Capacity, GI_NoneNode, PrimaryName, LinkNo, CritFlow and so on), and each one only points back at a canonical gi* value. Several names do not describe what they stand for: PrimaryName means link speed, and LinkNo means current critical flow. The map-info code mixes these aliases with the real names, so it is hard to tell which link or node overlay a branch refers to. I want the aliases gone and every caller to use the canonical gi* names, with no change to which overlay or button is selected.

In SynMainFrm, the code that syncs the split buttons has two switches. The first reads the active CoreNetwork's mMapLinkInfoType and picks the BarCheckItem to mark as checked. The second does the same for mMapNodeInfoType. Both switches use the GI_* aliases. For example, GI_Link selects dxbLinkSpeed, GI_None selects dxbNoInfo and resets the link split button, and GI_NoneNode selects dxbNoInfo and resets the node split button. The HCM intersection delay and LOS cases each group three aliases onto one button. Every alias is defined in the enum as equal to a gi* member, so the compiler already sees canonical values. The aliases are only a naming layer, and nothing depends on them as separate values.

I'm removing the whole alias block from the enum. Once it is gone, every use of those names stops compiling. That covers this file, the GridInfoBtn routing switch, the click handlers that call GridInfoBtn with names like Speed, CritFlow, DistCap, NoInfo and HCMTitle, and the text-type code that sets IntDelay and TxtLOS. I could keep the aliases and mark them obsolete. But they mislead more than they help: ApproachVol means giCFNatural and InitQueue means giLinkLength. Keeping them would just carry that confusion forward, so a clean switch to the real names is better.

The mapping has to be exact, because the two "none" values are distinct and easy to swap. GI_None becomes giLinkNone and stays with the link ResetSplitButton. GI_NoneNode becomes giNone and stays with the node reset. The HCM variants map by edition: the plain names become the 7th edition members, the _2010 names become giHCM2010*, and the _2000 names become giHCM6th*. Mixing those up would still compile and would only show up as the wrong button being checked. The same care applies elsewhere. eDistCap and DistCap both mean giDST. Delay and IntDelay both mean giIntDelay. LOS and TxtLOS both mean giLOS. HCMTitle means giNone. After the rename, no switch may list two case labels that resolve to the same value. Today each alias maps to a distinct canonical value within each switch, so a straight rename keeps that true. The default branches and everything below them stay as they are.

I also need to search the rest of the project for any remaining alias use, including Score = giScore, which may appear elsewhere. I should check whether these names are used as strings anywhere, through Enum.GetName, persistence or settings. If they are, removing the aliases could change which name comes back for a value, and that needs a look before I drop them.

Behaviour should not change, so a test should pin it down directly. For every link value (giLinkSpeed through giDST and giLinkNone) and every node value (giLocks through the HCM editions and giNone), set the network's info type and assert that the expected BarCheckItem ends up checked. Also assert that the two none cases reset the correct split button. A round trip through GridInfoBtn should still send the eight link values to mMapLinkInfoType and everything else to the node side.